When Add is called with a non-empty list and isReset set, the four brush and pen collections are cleared, but the SolidBrush and Pen objects they held are simply dropped. Repeated resets leak GDI handles. A reset should release the old brushes and pens before the collections are refilled.

Today, Add(GraphItemList, bool) returns without doing anything unless the list is non-null with at least one item. When isReset is true it calls Clear on BrushSetDefalut, BrushSetShadow, PenSet and PenOutline. Clear only drops the references, so each SolidBrush and Pen keeps its GDI resource until the finalizer runs. A chart whose series are reset often can therefore pile up handles. I will walk the Values of each collection and call Dispose right before the existing Clear calls. That also covers the built-in slots, which is correct because they are replaced too. Waiting for garbage collection is not a good option for GDI objects.

The empty-list guard stays in place, so a reset with no items still keeps the current brushes and nothing gets disposed. One risk is that code elsewhere may still hold one of these brushes or pens, for example one taken from a collection and kept by a caller. That use still needs a check. A test should reset with a non-empty list and assert that the old instances are disposed. Using a disposed Pen throws, which the test can detect. It should also check that a reset with an empty list leaves the built-in slots usable.